Two viewer tests in the correspondence-and-annotations region build the same fixture step by step. Each seeds a dossier, grants access, maps the volume, marks the dossier as containing correspondence, grants the correspondence-settings privilege, registers a regular correspondence folder and writes a letter.pdf into it. The copies can drift apart, and every new correspondence test would need a third one. I want that setup to live in one place inside the test class, with both existing tests reusing it and keeping exactly the behaviour and assertions they have today.

Right now the first correspondence test, TheCorrespondenceOfADossierAreTheFilesOfItsCorrespondenceFolders, does the setup inline. It calls SeedDossier on a unique volume, Grant and Map. It updates vwr_archivedossier to set iscontainscorrespondence, inserts a velvovo_aclentry giving the current user ViewCorrespondenceSettings on the Administration module, and posts the folder name to the regular correspondence-setting endpoint. Finally it creates the folder under LocalFolder(volume) and writes letter.pdf. The next test repeats all of this nearly verbatim after first writing the user's time zone and date format into the registry. The one difference is that it keeps the letter's path so it can call File.SetLastWriteTime on it.

So a shared helper has to hand back two things: the dossier, because tests call the view endpoint with its Key, and the letter path, for the test that sets the timestamp. I'll make it a private async method taking volume and folder and returning a tuple of the dossier tuple (Key, Name, Folder) and the letter string. Callers can deconstruct it and discard whatever they don't need. The volume and folder names stay with each test, created through Unique, so they remain visible at the call site and each test keeps its own isolated names. I'd rather have one helper returning both values than two helpers, or a helper that also sets timestamps, because the only variation between the tests is what happens before and after seeding.

Order matters in the second test. The registry rows for time zone and format go in before the dossier is seeded, and they don't depend on it. Calling the helper after those SQL statements keeps the sequence the same as it is now. Inside the helper the privilege insert must still come before the POST to CorrespondenceSetting/regular, since that endpoint probably checks ViewCorrespondenceSettings. I'll keep the steps in their current order rather than reshuffle them. The dossier type returned by SeedDossier needs a check: the helper's declared tuple element names have to match it, or the deconstruction won't compile.

Nothing outside this test class changes. I'll add a short doc comment saying what the helper seeds and what it returns: a dossier whose folder is a regular correspondence folder holding letter.pdf. Future tests can then pick it up without reading its body.

There's no new behaviour to test. The check is that both existing tests still pass unchanged. The first should still list letter.pdf as the dossier's correspondence. The second should still render the modified time in the user's Asia/Tokyo zone with the yyyy-MM-dd HH:mm format. Both passing shows the extracted setup is equivalent to the inline versions.